Saving a workspace should also record which data files the playback window is replaying, so that loading the workspace restores them. Today the playback provider keeps no record of what was last loaded. Without that, a restored workspace cannot bring its playback session back.

Load on the playback provider calls Stop and then passes the incoming files straight into a LINQ pipeline. That pipeline reads each CSV with CsvDataReader, tags each candle with the file name minus its extension as the symbol, and groups by candle time. The sequence is used only there and is never kept, so once Load returns nothing can tell which files the current playback came from. The new workspace saving, with a Playback window type and a Playback preset type, needs exactly that list. I will add a read-only Files property, an IReadOnlyList<string> that starts as an empty list so callers never see null. I will fill it with files.ToList() right after Stop and build the steps from Files, not from the raw argument.

Materializing the list does two things. It gives a stable snapshot even if the caller passes a lazy or one-shot enumerable. It also makes sure the stored list and the data actually replayed are the same files. A test should check that Files matches the argument in order, stays empty before any Load, and is replaced on a second Load rather than added to. How the workspace view model turns Files into presets and feeds them back into Load still needs a look.